The desktop client opens the main shell without asking anyone to log in, so there is never a logged-in user and the currency lookup has no valid user. Sign-in should come first, and if it is cancelled or closed, the application should exit.

Right now CreateShell reads session.LoggedUser, fetches that user's currency symbol and builds the Shell. Nothing ever shows the Login view, and ISession.LoggedUser only has a getter, so no user is ever recorded. I will show the Login dialog modally at the top of CreateShell. The login command needs to write the validated id into the session before it closes the view, which means LoggedUser needs a setter. After the dialog returns, a LoggedUser of zero or less means nobody signed in. In that case I call Application.Current.Shutdown and return null rather than building a shell. The check must be <= 0, not < 0, because an unset int is 0. The command only accepts ids that are >= 0, so it is worth checking whether a real user could have id 0.

Closing the dialog while no MainWindow exists can end the app early if ShutdownMode is OnLastWindowClose. The App probably needs to start with a mode that keeps it alive through the dialog; that still needs checking. Once the shell is the MainWindow, InitializeShell switches to OnMainWindowClose. Login support also needs a non-null User on the view model, a password handler because PasswordBox.Password cannot be bound, and CanExecuteChanged wired to RequerySuggested. Tests should cover two cases: cancelling leaves LoggedUser unset and no shell is created, and a valid login stores the id and then sets the currency.